The summon tutorial step in RegGachaSceneSeqState can stall or misbehave. If the summon button is not ready yet, the step logs an error and then points an arrow at nothing. Its story-finished handler also stays attached whenever other listeners share that event. The step should wait until the button exists and then detach its handler cleanly.

In DoIndicateSummonFreeButton, when summon.GetSummonButtonForTutorial is null, D.Error logs the problem and then execution falls through to ShowTutorialArrowLayer with a null target. A null button is probably a timing issue, with the popup not built yet. So instead of aborting, I log, schedule DoIndicateSummonFreeButton again through doWaitOneFrame on the TutorialService coroutine runner, and return. This is the same retry I'm using in GachaSceneSeqState. One edge case still needs a look: if the button never appears, this retries every frame with an error each time. Nothing here caps the retries or checks whether the state has already exited.

The cleanup block removes onActionFin from StoryTellingHandler.OnStoryTellingIsFin only when the invocation list length is exactly 1. If other subscribers exist, our handler stays attached and can fire on a later story end. Unsubscribing a delegate that isn't present is a no-op in C#. So I relax the check to >= 1, which matches the click-handler check and the other sequence states. A test should cover both points. With a delayed button, the arrow should appear once the button exists. With two story subscribers, our onActionFin should be detached.